The data-load report does not work as it should. Its template is not taken from the project's resources. The code string in PrepareSTR is not split with the string-list helper used by the other reports. With block type names turned on, the interval labels are swapped: blocks entered by hand are not labelled as manual, and session blocks are.

I want the report to load its template reliably, split codes the same way as the other reports, and mark only hand-entered blocks as manual. Users should be able to trust which intervals were typed in by hand.

InitTemplate passes Resources.r941DataLoad to bbReportItemDocument.LoadFromResource. That reference probably does not point at the right resource, so I will point it at the template entry under Properties.Resources. When REPLNG.ShowDBtypename is set, the interval loop gives REPLNG.DBmanual to items whose Zdroj is bbDataIVDatablockIIZdroj.Session and REPLNG.DBregular to everything else. That is backwards: the manual label belongs to Rucne. I will only change the compared enum value. Every other source, Session included, then falls into the regular branch, which I believe is correct. I still need to confirm that no other Zdroj value should count as manual.

PrepareSTR currently iterates over rXXX.FinalSCode(kod, REPLNG._spaceline). Other reports split stored strings with r9XX.STR_LIST, so I will use it here with the same separator. The column rule stays as it is: rows starting with 'A' go to the document column and the rest go to the source column. I need to check how STR_LIST treats an empty kod and trailing separators. Tests should cover three things: a Rucne block shows DBmanual and a Session block shows DBregular, the template loads, and a mixed code string is split into the right columns.